The flight tests in MenusTests fake the start of a flight. After clicking "Tap To Start" they send the "HoverStart" custom event to the gameplay root themselves, then wait a fixed number of frames. Because of this, the tests pass even if the hovercraft never gets ready or never announces the start. The tests should launch a flight the way a player does and confirm that the craft itself signals both readiness and the start.

Right now the Fly helper clicks "Tap To Start", pushes "HoverStart" down to "Gameplay Manager Objects" through uScriptCustomEvent.SendCustomEventDown, and then runs 200 frames. The test supplies the very event that the craft should produce, so a broken readiness or start path in the hovercraft goes unnoticed. The tutorial and pause assertions in PauseStopsGameTimeInFlight and TutorialsShowOnce then run against a flight the game did not start on its own.

My plan is to have Fly take the Host returned by Run.Start(), which both tests already call, so the helper can read the event trace. It first runs until "event HoverReady" appears, allowing up to 600 frames and failing with "no HoverReady" if the event never comes, since clicking before the craft is ready would be a different scenario. It then clicks "Tap To Start" with the 200-frame wait passed to Click, and asserts that "event HoverStart" was seen. I am waiting on the trace rather than a fixed frame count so the test follows real readiness timing. The two call sites collapse to Fly(Run.Start()). I probably need to check that the trace really records these event names in this exact form.